The parsing code in this file splits saved settings on a hard-coded "-" in three places: the saved grid column order, the checked days and the selected connections. The separator should be defined once, in the shared constants the project already uses, so these readers cannot drift apart from each other or from whatever code joins these values.

Right now the column-order parser splits `raw` with a literal "-". The settings loader does the same for `CheckedDays`, then converts each piece with `int.Parse`, and again for `SelectedConnections`. The rest of that logic already takes its values from `ConstantValues`: `FirstDataColumn`, `BaseOrder`. Only the separator is a magic string. I don't know yet whether the writer side uses a literal or a constant, so I'll check that before assuming they agree. I'll add a `Joiner` to `ConstantValues` with the value "-" and use it in all three `Split` calls. That keeps the existing `string[]` overload with `StringSplitOptions.None`, so parsing behaves exactly as before. I'm not switching to a char overload or to `RemoveEmptyEntries`, because that would quietly change what happens with empty segments.

The edge cases stay as they are. An empty days item still falls back to 0 through 6. A non-numeric piece still throws from `int.Parse`. Fewer columns than `FirstDataColumn` still returns `BaseOrder`. Every place that writes these strings should be moved to `Joiner` too, probably with `string.Join`, so reading and writing share one definition. A round-trip test should join known day numbers and connection names, then parse them back and check they come out identical. A second test should confirm that a short column string still yields the base order.